When a contact's caller ID name changes, the call list updates what it shows, but the stored call records keep the old name. After the app restarts or reloads from its local store, stale names come back. The updated name should persist locally.

Right now ActivityStatusChanged walks each call list and picks the records whose number matches. For outbound records that means the stripped destNumber, and for the rest the stripped ani. It sets callerIdName on each match. That only changes the in-memory objects bound to the view. Nothing writes them back, so the local database still holds the previous name. Any reload from storage brings the old value back.

The fix is to save each matched record through App.Instance.AppDatabase.SaveItemAsync inside the same loop, right after assigning the name. The method is already async, so I can await each save. I'm passing true as the second argument to match how saves of existing records probably work elsewhere, though I should confirm what that flag means. Saving only the matched records avoids rewriting whole lists. Sequential awaits are fine for the small number of matches.

A test should change a name, reload the records from the database, and check that callerIdName persisted. It should check both the outbound and inbound number paths, and confirm that records with other numbers stay untouched.